The fly-by airplane misbehaves near its waypoints. When it gets close to or past a waypoint's arrival time, it races forward at huge speed or flies backwards. It also decides it has "reached" a waypoint by comparing x and y, so altitude counts and ground distance is partly ignored. The plane should keep a steady speed through each waypoint and register arrival by horizontal distance.

Right now the movement update computes actualSpeed as distance divided by timeLeft, where timeLeft is wayPoint.ArrivalTime minus Time.time. As timeLeft shrinks toward zero the speed blows up. Once it goes negative, the plane translates backwards along transform.forward. I want to stop recomputing speed once less than a frame remains, meaning timeLeft is not greater than Time.deltaTime, and keep using the last good value. That needs a new field, flySpeed, which persists between frames. Clamping the speed or taking an absolute value would hide the reversal but still allow the spike right before the ETA, so reusing the previous speed is simpler. One edge case: flySpeed starts at zero, so if the very first frame for the first waypoint already has timeLeft at or below deltaTime, the plane would stand still. This is probably rare with the ETA split.

The arrival check passes Vector3s into Vector2.Distance, which drops z and tests x/y. I want the 50-unit check on the ground plane instead, using GetXZ on both positions. I should confirm that GetXZ exists as an extension returning a Vector2. Tests should cover three things: the plane never moves backwards or spikes after the ETA, a large height difference with close x/z still counts as arrival, and the flare firing still happens when a waypoint is reached.